Several source files in the ModelBuilder project carry using directives that nothing in the file uses any more. Among them are NIPALS utilities, flexinterface, the Color namespace, NMath, and a few chart type aliases. These leftovers clutter the headers and tie files to libraries they no longer need. This file's headers should list only the namespaces and aliases it actually uses.

This file imports ModelBuilder.Utils.NIPALSUtils, com.ellerix.data.flexinterface and com.ellerix.Color. It also aliases ContextMenuStrip and ChartArrowAnnotation from the DataVisualization.Charting namespace. The rest of the file probably no longer refers to any of these. The ContextMenuStrip alias is worse than unused: it points at the charting namespace rather than System.Windows.Forms. If anything in the file means the WinForms context menu, that alias either breaks the build or quietly picks the wrong type. I will drop all five. The other charting aliases, such as Series, ChartArea, DataPoint, Axis and ChartElementPosition, stay as they are. The Multitouch and cryptography imports also stay.

Other files get the same cleanup at the same time, for example dropping NMathStats, NMath, Logging and SpectraUtils imports. One of them gains ModelBuilder.Dialogs. Before removing each using, I still need to search this file for any type from those namespaces, including the Color helpers and anything else from flexinterface. After removing ContextMenuStrip, I need to check that any remaining ContextMenuStrip use resolves to the System.Windows.Forms type. Nothing changes at runtime, so the check is that the project builds cleanly and the chart context menus behave as before.